Actions that write their results into variables don't report those variables. The XSL transform action, for example, sets its transform output variable, but that name isn't returned when output variables are listed. Later actions and the designer can't discover or offer these variables. Each action should report every variable it sets, plus those of its base.

Today XslTransformAction only answers with what the base class's GetOutputVariableInfoList gives. The variable named in TransformOutputVariable never shows up, so anything that enumerates output variables misses it. The same gap exists across many action types: the command response, loop, record set, print response, set variable, file contents and process output variables are all left out. The fix is to override the method in each action and append that action's own variable names to the base list. I'll use VariableInfo.AddNew so the handling stays in one place. I'm assuming AddNew skips empty or unset names and avoids duplicates, and I still need to check that, since many of these properties are optional strings.

I will pass includeCustomVariables straight through to the base. That way the custom-variable filtering keeps working as it does now. Each overriding file needs System.Collections.Generic for List. A test should check that an XslTransformAction with TransformOutputVariable set returns that name along with the base entries. It should also check the case where the property is empty.